The A8 test for embedding jobs checks only the frame JPEGs and the per-frame image embeddings. It never checks that a job with `embedSubtitles` set also embeds the cues of the WebVTT subtitle file beside the video. WebVTT lets cue times leave out the hours, so a subtitle file with short `mm:ss.mmm` times could be misread or skipped without any test failing. The test should also confirm that each such cue is embedded.

Today `EmbeddingJob` builds a job with the model path, CPU only, a frame interval of 5 and the `frameEmbeddingOutputs` paths. `EmbedsEveryNthFrame` runs it on the two-scene clip. It asserts which JPEGs are written, that the records come in frames 0, 5, 10 and 15 with five records each (the full frame, then four crops), and that every vector is 256 long. Subtitles are never exercised. I want the same run to cover them rather than add a separate test, because the scratch directory, the video and the job are already set up here. So I turn `embedSubtitles` on in the shared job helper. I also write a `.vtt` file next to the video with two cues, 00:00.000–00:00.370 and 00:00.380–00:00.800. Both use the hour-less form and both fall within the short clip.

Because the helper is shared, any other test that uses `EmbeddingJob` now runs with subtitles on too. I still need to check that a video with no `.vtt` beside it works as before. The frame assertions should stay the same, since the text embeddings go to their own file, `emb.txt-bin`, next to `emb.bin`. The new assertion reads the 32-bit integer at byte offset 4 of that file and expects 2, one for each cue. That offset probably follows a leading header field; I should confirm the layout against the writer. This pins down that both hour-less timestamps parse and that neither cue is dropped.